When the socket reconnects and the server sends "connected" again, the game breaks. The name can't be sent a second time because the input object is already gone. Players from the earlier session also stay on the leaderboard. A reconnect should resend the same name and clear the old session's players and leaderboard rows.

In OnConnected, players left from the earlier session are already destroyed before the dictionaries are replaced. Their leaderboard rows are never removed, though, and the bot targets are left alone. The bigger failure is sendUsername. It looks up the "Username" object, reads its text into a local, emits it, and then destroys the object. On a second call GameObject.Find returns null and the call throws. The fix is to keep the name in a field and read the input only when that field is still null, so a reconnect resends the first name. When clearing players, I'll call scoreManager.UpdatePlayer(id, -1) for each, which is the same removal used on exit. I'll also remove each player from the dictionary while destroying it, which means iterating over a copy of the keys. The bot targets get destroyed too.

The test continues after the first connect. It adds another player and sends "connected" again. It then checks three things: "sendusername" with "Alice" was emitted twice, the other player's object can no longer be found, and the leaderboard text is just "#1\tAlice\n".